In an MBUS-to-Modbus project, the Modbus register created for each device's "Force reading Device N" command is declared as a plain write register. It should be declared as a trigger, so that a write from the Modbus side fires the forced reading. Separately, the file still imports a DataGridViewAutoFilter namespace that the project is dropping.

When a device is added, this code creates two pairs of objects for it. One is an MBUS COMM_ERR object and its internal partner. The other is an MBUS DEV_FORCE_READ object whose Modbus partner is built by mInternal.CreateMBSObject with the text "Force reading Device " + idxCreated, and it takes its access mode from (int)ReadWrite.WRITE. That marks the register as an ordinary writable value. The force-read is really a one-shot command, so I want to pass (int)MbsReadWrite.TRIGGER instead. I leave the index, the size of 16 and the ObjectsCount bookkeeping alone.

I still need to confirm that MbsReadWrite.TRIGGER exists in the referenced protocol code. I also need to check how a trigger is handled when it is saved, loaded and run. Existing projects that stored WRITE for this object probably deserve a look. For DataGridViewAutoFilter, the other files also drop the using, so I drop it here and then check that nothing in this file still depends on it. A test should build a new device and check that the force-read register is marked TRIGGER while the COMM_ERR pair is unchanged.